The dashboard editor styles a symbol's connection anchors with state names that no longer match the anchor visual-state vocabulary. The editor needs to use those names: an unconnected anchor shows as free, and an occupied anchor whose network lacks a connection type shows as incompatible.

The editor currently computes each anchor's state from whether any network has an anchor node for the component and anchor id, compared ordinally. No network means Available, otherwise Occupied. An occupied network whose ConnectionTypeKey is null also gets TypeConflicted OR'd in. SymbolAnchorVisualState is now a flags enum with None, Free, Active, Compatible, Occupied, Forced and Incompatible. Available and TypeConflicted are not members, so this code has to move to the new names. The clear mapping is Available to Free and TypeConflicted to Incompatible.

The logic itself stays the same. Only the names change, and since these are flags, combining Occupied with Incompatible still works. Forced might fit the untyped-network case, but the enum's summary says an occupied anchor whose network has no connection type is also incompatible, so I use Incompatible. Each set flag adds its own class, so the CSS and markup keyed to the old names probably need a look. A test should check that an unconnected anchor yields exactly Free, and that an occupied, untyped one yields Occupied plus Incompatible.